Distributors using file naming 3 never get their files imported by this check. Their file names continue after the sequence word, but the confirming count only accepts names that stop right after the sequence word, so it never reaches TOTALFILES. Naming 3 distributors should be counted correctly so that their complete batches are imported.

Right now the second count, taken after the first noOfFiles check passes TOTALFILES, has two cases. When FILENAMING is "1" it matches the sequence code followed by validName, YEAREXTENSION, two characters and FILEEXTENSION. For every other value it matches COMPANYALIAS_DIST_ERPCODE_ plus the sequence word, then the extension right after it. A naming 3 file carries more text after the sequence word, so the naming 2 pattern misses it, and the count for that distributor stays short. I'll add a branch for "3" that keeps the naming 2 prefix and puts a * between the sequence word and "." + FILEEXTENSION. I won't widen the naming 2 pattern itself, because that could count stray files as naming 2. One side effect: a * can also match a longer sequence word that starts with a shorter one, so a single sequence entry might be counted more than once. That still needs a look against the real sequence codes.

The comment above the check should now describe the naming 3 form. The import side probably needs its own naming 3 handling too, and that still needs checking. A test should pin down three cases: naming 3 files with trailing text reach TOTALFILES; naming 2 files are still counted exactly as before; and a folder that is missing one sequence word is not imported.